The share and bonus windows in the gameplay scene cannot be operated by touch. Their buttons and contents sit beside the window's touch area instead of inside it, so touches on them do not reach them. These windows need to work with real taps, and tests that drive the game through its own buttons need them too.

Today the scene builder parents shareWindowTouch, shareWindowBgImg, shareWindowMessageText and the three share buttons all directly under shareWindowObj as siblings. It does the same for the bonus window: bonusWindowTouch, bonusWindowImg, bonusMessageText and btnBonusAccept all sit under bonusWindowObj. The hit test probably knows only the object that was touched. So a window's full-size touch area most likely wins the hit, and the buttons beside it never get the press. What counts as inside the touch area has to be a child of it.

The fix is to nest things. The touch object stays under the window object, and the background, text and buttons move under the touch object's gameObject. I could reorder the siblings instead, but that would depend on draw and hit order, and I'm not sure that order is stable. A short comment will record why the nesting exists. One thing to check is that any code finding these objects by path, or relying on their parent, still works after the move. A test should open the share window and tap a share button through its real path, and do the same with the bonus accept button.